In the reflection-based object cloning branch, the local variable that holds the new instance is named `toret`, which is unclear and does not say what it holds. Rename it to something descriptive so the clone logic reads more easily, with no change in behaviour.

The branch creates a new instance via Activator.CreateInstance on obj's runtime type and records it in the copies map before filling fields. That early recording probably lets cyclic references resolve to the same copy. It then walks the type and each base type, reading every field from obj, skipping nulls, and setting Process(fieldValue) on the new instance before returning it. The variable holding that instance is called `toret`, an unclear abbreviation that hides its role. Naming it `copy` makes the assignment into copies and the SetValue calls read naturally.

This is a pure rename within one local scope. All four uses (declaration, map entry, SetValue target, return) must switch together, and nothing outside the method refers to a local. I am leaving the odd indentation of the inner loop alone to keep the change focused. Existing tests should pass untouched, since behaviour, including the cycle handling through copies, stays the same.